Opening a saved project does not bring back everything that was saved. A cordless tool comes back without its wireless details. The result layouts do not match the project's controller type and version. Fieldbus input and output bit maps come back cut short. Trace fasten monitor positions and socket tray entries are lost or read into the wrong slots. PLC comments and ladder stop at the first blank line. A project that is saved and then reopened should match what was saved, so users can rely on their files.

The project load routine in MdlHNRCommon reads each section back into Pro. For a tool, the file holds only the model, the type, the gear and extension ratios, the rated torque and the motor speed. Flags such as isZigbee are never written, so they stay at their defaults. The check right after, which decides whether to read the wireless module version, never passes for a cordless tool. I want to look the tool up in the tool model list by its type through GetToolModel, the way the program does elsewhere, and then put the file's own values back over the result. GetToolModel probably hands back the list's own object, so I clone it before writing the fields from the file. Otherwise I would change the shared list entry. When the type is not found (the call returns -1), the tool is left as it was read.

The result assign layouts (ResultAssign through ResultAssign4, with indices 0 to 3) depend on the controller type and version. Today nothing rebuilds them after those values are read. I want to call Init on each of them for every spindle, with enSelectResultAssign.None, once the controller type is known. That matches how projectNew builds them. I do this rather than patching individual fields, so that a loaded project and a new project start from the same layout. Anything read later from the file still goes on top of it.

The fieldbus bit maps hold 1008 entries of 8 hex digits, which is 8064 characters. ReadIniString's buffer cannot hold that much, so TakeHex runs off the end and the remaining entries keep their old values. Making ReadIniString's buffer bigger would cost every one of its calls. Instead I add a small private reader for just these keys. It calls GetPrivateProfileString with a 16384-character buffer and returns "" when the key is missing.

Three more faults are plain mistakes. First, the trace fasten monitor decides whether to read a position by testing that position's JobNo and StepNo in memory, before they have been read. A fresh load therefore skips positions it should read. Only assigned positions were written, each in its own section, so I test whether that section has an ASSIGNJOBNO key. Second, the socket tray loop runs kLoop from 0 to 11 but builds its key names from iLoop, so every slot reads the same key. I switch the key names to kLoop. Third, the PLC comment and ladder loops stop at an empty value, and a blank comment line is a real value. I pass ChrW(1) as the default and stop only when that comes back, so a missing key still ends the loop but an empty line is kept.

Edge cases: an older file without a tool type, or with an unknown one, must still load. A project saved without trace positions should read nothing extra. A PLC comment block whose first line is empty must not come back empty. The long reader must still return "" for a missing key, so TakeHex keeps the defaults.

A test should save a project and open it again, then check each of these. A cordless tool should keep isZigbee and its wireless version. The last entries of both bit maps should survive. Trace panel positions should keep their layout and point positions. All twelve socket tray entries should differ as saved. PLC comments with blank lines in the middle should come back in full. The result layouts should match a new project of the same controller type.